Touch controls break when they are only partly set up. A joystick meant for horizontal movement only, with no vertical axis name, fails once it is dragged. So does a joystick that has a knob but no background. A touch button with no action name fails as soon as it is pressed. These are reasonable setups for simple on-screen controls and should just work. A horizontal-only stick should report its horizontal value and zero vertical. A knob with no background should still follow the finger. A nameless button should press and release without error. The input tests should cover all three cases.

The `Joystick()` helper in the input tests always builds a fully configured stick. It sets "MoveVertical" as the Y axis name and always creates a Background object, so none of the partial setups are ever exercised. On the component side, `SyncVirtualAxis` writes to `xAxis` and `yAxis` without checking for null. `OnBeginDrag` and `OnDrag` read `Background.transform` once the pointer is inside the rect. `TouchButton` sets `vButton.IsDown` directly. When a name is missing, the matching virtual axis or button is probably never registered, so these fields are null and a drag or press throws. Those components are being guarded in the same change. This file has to pin the behaviour down.

I don't want a second helper, or to change every call site, so I give `Joystick` two optional parameters: `nameYAxis`, defaulting to "MoveVertical", and `background`, defaulting to true. Existing tests build the same stick as before.

The horizontal case calls `Joystick(null)` with `LockYAxis` set. It presses at (100,100), begins a drag at (150,100), and expects `Axes()` to read (0.5, 0). After `OnPointerUp` it expects zero. The Y reading is probably zero because no vertical axis exists, and the test only asserts what `Axes()` returns.

The knob-only case uses `background: false` and drags to (160,100). The component now moves the knob first and then returns early when there is no background to measure from. So the assertion is on the knob's transform position, (160,100,0), not on the axes.

For the button, I add an unnamed `TouchButton` to the existing object and call `OnPointerDown` and `OnPointerUp`. Passing without an exception is the whole check.